The chart designer's data-binding editor and several designer dialogs still depend on the old C1Localizer API for their localized link texts, captions and button labels, and the series-removal code still reaches into ChartDataSeries through its old parent field name. Both no longer line up with the localization library and the series class the rest of the project is moving to. The editor and dialogs should build against the current localization API, and show the same translated strings and toggle behaviour as before ("Show All"/"Show Unbound", "Show Extended Data"/"Show Basic Data"). Removing a series from the tree must still work.

Today the data-binding editor calls C1Localizer.GetString for its filter link labels and C1Localizer.LocalizeForm(this, this.components) during initialization. The llDataSeriesFilter link text doubles as a state flag: UpdateNodes treats the series as expanded whenever its text differs from the localized "Show Extended Data", and llDataSeriesFilter_LinkClicked compares against that same string to decide which way to toggle. When a series node is removed, the code reaches csd.m_dataParent.SeriesList to drop the series. The localization entry point is now LocalizationManager, and ChartDataSeries exposes its parent as _parent, so these call sites need to follow.

I will swap every GetString call over to LocalizationManager.GetString, and replace the form-level localization with LocalizationManager.ApplyToControlHierarchy(this, this.components, null). I am not adding a compatibility shim around the old class, because the other designer files (the label editor, the line and symbol edit buttons) are making the same move, and a mixed state would leave two lookups that could drift apart. The string keys stay exactly as they are. This matters most for the series filter: the comparison and the assignment must go through the same lookup, or the expanded flag would read wrong after a click. The null third argument to ApplyToControlHierarchy probably means "no extra options", and I should check what that parameter controls. Any other references to m_dataParent across the project still need a look.

A test should cover both toggles. "Show Extended Data" should switch to "Show Basic Data" and reveal the extra series nodes, then switch back. The fields link should alternate between "Show All" and "Show Unbound". Deleting a series should remove it from its group's SeriesList and refresh the tree. Form captions should still come out localized after construction.